The map grid's display level option is currently called `Behind`. That name does not describe what it does: choosing it gives the grid a high z-index, so it can sit above other layers. Users should select this level as `Back` instead, with exactly the same grid stacking behaviour.

Right now the default `gridDisplayLevel` is `MapGridDisplayLevel.Behind`. The `GridDisplayLevel` setter calls `Panel.SetZIndex` on `gridCanvas`, giving 1000 when that level is chosen and 0 otherwise. The comment beside it admits the name misleads: with `Behind` the grid sits above any layer whose own z-index is below 1000. I want to rename the enum member to `Back` and keep the behaviour the same. The default field value and the z-index comparison in the setter both switch to `Back`, and the 1000/0 mapping stays as it is. I could keep `Behind` as a second member or an alias, but then two names would mean one level, so a plain rename seems cleaner.

Other places need to follow. The enum declaration itself lives elsewhere and must rename the member. Every reference across the project, including any XAML that sets the level by name, probably needs updating and is worth a search. The nearby comment still says "Behind", so its wording needs a look too. A test should check three things: the default level is `Back`, choosing `Back` gives `gridCanvas` a z-index of 1000, and choosing the other level gives it 0.